The source files in the Map area of the Manager project have built up a long tail of `using` directives. Many of them point at namespaces the code no longer uses, and a few alias types the code never references. The clutter hides the file's real dependencies and adds noise to reviews. Trim each file's imports down to what its code actually needs, with no change in behaviour.

This file, in the `Cydaria.HolebaseSI.Manager.Map` namespace, opens with a long block of imports. They cover component services, caching, StratiGraph, data model contexts and exceptions, instrumentation, import mapping, globalization, file handling and IO, autologging, ILL, and an `AGSMUnits` alias. Judging by the rest of the file, the only ones still pulling their weight are `Model`, `ConfigurationPack.Map`, `ConfigurationPack.Reporting`, `Model.Map`, `Cydaria.AGS`, `Cydaria.Shared.Utilities`, `NHibernate` and `System`. The rest are most likely left over from code that has since moved or been deleted. The sibling Map files, including the `MapManager` partials, carry the same kind of leftovers, so I clean them all in one pass rather than file by file.

I'm removing unused directives rather than reorganising or sorting them, because the goal is to leave behaviour untouched. The main risk is an import that only extension methods or an alias use. `Cydaria.HolebaseSI.Utility.Extensions` and `Cydaria.Shared.Utilities` are the likely candidates, so I keep `Shared.Utilities` and check that nothing calls into `Utility.Extensions`. I also need to check whether any partial class relies on an alias in a way that only fails at compile time. There is no new behaviour here for a test to cover. What matters is that the whole solution still builds cleanly and the existing map tests still pass.